The enum value metadata attribute used on our settings enums, relay type among them, still carries the old Dalrevik name. The metadata attribute is being renamed to EmbryxEnumValueMetadata. Every enum member annotation has to use the new name so the settings enums keep building and keep exposing the same labels, descriptions and ordering.

Today RelayTypeSetting tags Heater_MechanicalRelay and Heater_SSR with DalrevikEnumValueMetadata. It passes a label, a description and five further positional arguments. The attribute is becoming EmbryxEnumValueMetadata across the settings enums, so this file has to follow. Once the old name is gone, the enum probably will not compile. I am only swapping the attribute name. The arguments stay exactly as they are: ("Mechanical", "Switched by a mechanical relay", 0, 0, null, null, 0) and ("Solid-State", "Switched by a solid-state relay", 1, 0, null, null, 1). The DeviceCompatibility tags for DCM | GenesisPanel485 stay too. That way anything that reads the metadata behaves the same.

This file uses no device flag that is being renamed. GlobalTripSetting, for example, moves from DeviceType.All to DeviceType.AllDevices, but nothing here needs that. I should still check that nothing else in the project refers to the old attribute name. A test should read the metadata for both relay values and confirm the labels and numeric arguments come back unchanged.